The screenshot generator no longer builds. It still uses the old names for several enum members that have since been renamed elsewhere in the app. These cover library grouping by artist and by album, the tile style used for full screen and the single window, the thumbs-up rating, and the date-added column in both the library and playlist column lists. Until it compiles, none of the documentation screenshots can be produced. It should use the current names and draw the same screens as before: grouped library views, date-added columns and sorting, the thumbs-up radio preview, and the single-window and full-screen layouts.

The `Screenshots` class keeps a table of named previews. Each entry builds a window or layout from fixed sample data. Several of these entries and helpers name enum members directly. They pass `LibraryGrouping.ByArtist` and `LibraryGrouping.ByAlbum` to `PreviewLibrary`, and `TileStyle.Editorial` to `PreviewSingleWindow` and to `FullScreenLayout.Arrange`. They pass `SongRating.ThumbsUp` to `PreviewThumbs`, and `LibraryColumn.DateAdded` and `PlaylistColumn.DateAdded` to the column and sort settings. Those members have been renamed, so the file stops compiling. The rest of the project is being brought in line the same way, for example `VideoQuality.Standard` becoming `Good` in the self test.

The fix is to follow the renames and use the current names. The grouping entries become `LibraryGrouping.Artists` and `LibraryGrouping.Albums`. The rating becomes `SongRating.Up`. Both date-added columns become `Added`, in the shown-columns lists and in the sort column. The tile style the screenshots used as their default becomes `TileStyle.Classic`. I could add aliases under the old names on the enums, or suppress the screenshot build. Both would leave two vocabularies around, or hide the breakage, so I would rather the tool use exactly what the app uses. The preview table entries such as "LibraryArtists", "SingleWindow" and "SingleWindow-Rearranged" keep their string keys. Those keys probably name the output images, so the files people already link to stay the same.

One mapping needs care: `Editorial` to `Classic`. The other renames read plainly as the same meaning with a shorter name. For the tile style I should confirm in the `TileStyle` definition that `Classic` is the member that took over `Editorial`'s role, and is not some other style that happens to exist. Otherwise the "SingleWindow" and full-screen pictures would quietly change look. `TileStyle.Centred` is untouched and stays as it is for the centred variant. Likewise I should check that `Added` on both column enums still sorts by date added. The playlist preview sorts descending on it, and the library preview sorts on it with folder grouping turned off.

I should also scan the rest of the file for any other uses of the old names beyond these six kinds. A missed one would just fail the build again. Other files may reference the same enums and need the same treatment, but that is their own concern. I am not changing the sample data, the skins, the track timings or the screen size used for the full-screen layout.

The test here is mostly that the project builds and the screenshot run completes. Beyond that, the generated images should match the earlier ones, in particular:
- the library grouped by artist and by album,
- the columns view showing and sorted by date added,
- the radio preview with thumbs up,
- the single-window and full-screen layouts in the default tile style.

A check that every entry in the preview table produces a window without throwing would catch the next rename sooner.